The raw-material warehouse accessor finds its database through the generic factory-DB lookup with a "_rmdb" suffix and connects by hand. It should get its connection the way the other warehouse and MES code now does. The missing-database error should match their wording. Callers also want a simple way to run a block of work in a transaction.

Today Connect(profile) opens a MesGroup.Poly.Service and asks GetFactoryDB(profile, "_rmdb") for a source. It throws "厂区 … 没有原材料仓库数据库。" when that is null, and otherwise returns source.Connect(). The MES accessor is moving to poly.MesDB(profile), and the new service factories use poly.RmDB and poly.WhDB. So I switch this accessor to poly.RmDB(profile) as well, instead of keeping the string suffix. RmDB appears to return an IDbClient directly, so I drop the Connect() call. The null check stays. The message changes to "厂区【profile】未配置原料仓数据库。", the same text NewRmService uses. The empty-profile ArgumentNullException is unchanged.

I also add a non-generic InTransaction(Action) overload. It calls the existing generic InTransaction<string> with a lambda that returns null, so callers don't need dummy return values. I still need to check that the generic version rolls back when the action throws, since the new doc comment promises that.

A test should cover an unconfigured profile (the new message) and a rollback when the action throws.